When an HTTP call in the retrying client fails on its final attempt with a socket error, or because the underlying client was disposed, the caller does not get that error back directly. The last attempt's original exception should propagate to the caller, so failures surface clearly and can be handled or diagnosed.

Each of the four retrying call paths catches the exception and passes it to HandleException, which returns a socketException and sets an out flag, retrow. The catch rethrows only when retrow is true. For socket errors or a disposed client, retrow is probably false so that the loop can try again. The trouble is that this also holds when tries has reached 0. The exception is swallowed, and what the caller sees next depends on code after the loop that I still need to check. It may be a wrapped or substituted error, or something less clear.

The smallest fix is to keep the retry decision as it is and also rethrow with a bare throw when tries == 0. That keeps the original stack trace and exception type. I'm leaving HandleException alone because it doesn't know the try count, so the check belongs in each catch. In the two paths that then check socketException == null, the new rethrow runs before that check, so earlier attempts behave as before. A test should exhaust retries with a socket error and confirm that the same exception instance reaches the caller. A second test should confirm that a success on a retry still returns normally.